The test harness has two ways to start a clean or restarted game, and they behave differently. The scene-building helper's Fresh and Restart also null out the game's plain static singletons, so each start looks like a new process. Calling the environment's own Fresh and Restart directly only resets the engine and the PlayerPrefs file, and stale singletons like GlobalSettings.instance carry over. This gap is easy to fall into. There should be one entry point for a first start or a restart that gives full new-process behaviour. Every test in the suites should use it.

Today GameScene.Fresh calls TestEnv.Fresh and then a private NewProcess. GameScene.Restart calls TestEnv.Restart and then NewProcess. NewProcess walks every type in the assembly that holds GlobalSettings. It skips value types, open generics and anything derived from UnityEngine.Object. For the rest it sets to null each static field whose type is the declaring type itself, as long as the field is not readonly or const. That is the usual shape of a lazily built singleton, so clearing it makes the next access build a fresh one. TestEnv.Fresh only points GAME_PLAYERPREFS at a new temp file and resets EngineLoop. TestEnv.Restart calls Application.Quit so prefs get written, then resets EngineLoop. Neither touches the plain singletons.

So "a new process" is split across two classes. Whichever layer a caller picks decides whether the restart is complete. The environment layer is the more basic one, and it is the one that gets the restart wrong. One fix would be to keep the GameScene wrappers and tell people to use them. But that leaves a trap in place, and GameScene's job is building scene objects, not process lifecycle. I'd rather move NewProcess into TestEnv and call it at the end of both Fresh and Restart, then delete the GameScene wrappers. That way there is one definition of starting over. TestEnv needs System.Reflection for the BindingFlags; GameScene may no longer need it, which is worth a check.

Order matters on Restart. Application.Quit has to run while the old singletons still exist, because quitting is what writes the prefs. The clearing goes after EngineLoop.Reset, the same order the wrapper used before. On Fresh, the new prefs path and the engine reset come first, then the singletons go. The filter on fields stays as it is. Readonly instances can't be reassigned anyway, and engine objects are already handled by the engine reset.

Every call site of GameScene.Fresh and GameScene.Restart must move to TestEnv. That covers ServiceTests, BaseTests, StoreTests and UiTests. After the switch they keep their meaning. A search should confirm nothing else still calls the removed methods. The existing tests already pin this down. The GlobalSettings test asserts that minPlayableVersion is null right after a restart and then comes back from the cache. The wallet test asserts that coin and gem balances survive a restart through a fresh PlayerManager. Both only pass if the singletons really start over while the prefs carry across.